The teleport never lands when you try it in the workshop. The base space's layer has no ground, so the arc from the tool hand finds nothing to hit. The workshop needs a floor there, so that holding and releasing the trackpad top moves the player to the point the arc lands on.

The setup code builds the SDK and workshop objects, including the material pack and its colour palette, and then activates `sdk` and `ws`. Nothing in it puts a ground on the `BaseSpace` layer. The teleport probably casts its arc against that layer, so an arc aimed down and ahead meets nothing and the player stays where they are. I'll add a blank `GameObject` named "Floor" on the `BaseSpace` layer with a `BoxCollider` and no renderer, so it gives the arc something to hit without drawing anything. I'll make the collider 100 by 1 by 100 and centre it half a unit down, which puts its top face at y = 0. A thin plane would also work, but a box with real thickness is less likely to let a steep arc pass through it.

The test should hold the tool hand a metre above the room, point it forward and down, and hold the trackpad top for a few frames through the new `Pad` helper, then release. It should check that a `ws_ptel_` message arrives with the workshop flag set. It should also check that the room moves ahead by between 0.3 and 1.5 along its forward direction and does not move vertically.